Closing the selected tab can remove the wrong page or fail. After the selected page is disposed, the current code reads the selection again, and by then it may point to another tab, which then gets removed as well. Only the tab being closed should be removed.

Right now the code disposes the form's Control, then calls tc.SelectedTab.Dispose(), then reads tc.SelectedTab again and removes whatever it returns if that is non-null. The comment says the re-read is there because disposing can already take the page out of the collection. That is exactly the problem: once the page drops out, the tab control probably moves the selection to a neighbouring page. The null check then passes, and that neighbour is removed even though the user never closed it. The guard only helps when no tab is left.

I'll capture the selected TabPage in a local before disposing it. Afterwards I check tc.TabPages.Contains on that same object and remove it only if it is still there. I won't re-read SelectedTab and compare, because identity with the captured page is what matters. The comment needs rewording to match. A test should close the selected tab while other tabs are open and assert that only that page is gone and the others stay. It should also cover a single remaining tab.